The nested callback chain that initializes a newly created one-card service (service object, then organize object, then administrator) is hard to read. The created entity is called tmpService, and each callback's parameters are numbered pairs like isOK3/errorMsg3, isOK4/errorMsg4 and isOK5/errorMsg5. When you read the failure branches, it is easy to log the wrong error message for a stage. I want the names to say which initialization step each result and error belongs to. The behaviour, response codes and log text must stay exactly the same.

Right now, when createResultCode is OK, the handler casts createEntity to YKTService and stores it in tmpService. It then calls BaseObjectManagerCloud.InitServiceObject, InitOrganizeObject and InitAdministratorToCloud in turn, each nested inside the previous one's success callback. On full success it sends CloudResultCode.OK along with the created entity. At each failure it sends InitService, InitOrganize or InitAdministratorError and logs the matching error message through Log.WriteLog.

The trouble is naming, not logic. The callback parameters carry numeric suffixes: 3 for the service step, 4 for organize, 5 for administrator. Those numbers have nothing to do with the steps. With three levels of lambdas, the else branches sit far from the lambdas that declare their variables, so a reader has to count braces to check that errorMsg4 really belongs to the organize failure. The suffixes also probably exist only to avoid clashing with lambda parameters from enclosing scopes. That makes them look like leftovers, not meaningful names.

I will rename within this block only. The created entity becomes createdService, which says what it is. Each callback pair gets a name from its step: serviceInited/serviceError, organizeInited/organizeError, administratorInited/administratorError. The names are all distinct, so C# scoping is fine and none of them shadows an outer lambda parameter. I considered flattening the chain into separate methods or async code instead. That would change the structure and might change the threading or timing of the callbacks, which is more than this task needs. Pure renaming keeps the control flow the same.

Every use has to move with its declaration. That means the three calls now take createdService, the three if conditions test the new boolean names, and the three string.Format calls in the failure logs use the new error names. The response codes, OrderID, operatorLog and the Chinese log text stay untouched. The success path still passes createEntity, not createdService, in the response list, and I am leaving that as is. The as cast can still produce null if createEntity is not a YKTService. The rename doesn't change that, so it is out of scope here.

No new test is strictly needed, because behaviour does not change. Still, an existing or new test should check that a failure at each step produces the matching result code and logs that step's own error text. The main risk in this kind of edit is pairing the wrong message with the wrong branch, so that is what the test should catch. The project also needs to compile cleanly, which confirms no old name was left behind.